The count of veteran (rekisen) quests run is not kept across a restart. After quitting with no quest running and starting the game again, the count behaves as if no rekisen quest had ever run. The next one then records 1 instead of 2, and the first-run bonus chance comes back. Separately, asking whether a new quest may start while a rekisen quest is running wrongly clears that quest's rekisen status. The count should survive restarts, and a running quest should keep its status.

In the load routine, `rekisenTimes` is read from `getKeO12(8)` only inside the `kuesutoOn >= 1` branch, alongside the per-quest state. When the game restarts with no quest running, the field keeps its default, probably 0. It is really a lifetime counter, like `kueStartTimes` and `kuesutoBestFloorSum`, which are read unconditionally. So I will move its read up next to those, before the `kuesutoOn` check. The next rekisen quest then builds on the stored value. In `kuesutoStartHantei`, the 30% first-run bonus also stops reappearing after a restart. I will make that bonus test `rekisenTimes <= 0` instead of `== 0`, so an odd stored value cannot give a different result from "never run".

`kuesutoStartHantei` clears `isRekisenKuesutoON` as its very first step. That step is meant to keep an early false return from leaving the flag set. But it also runs when a quest is already active, and that wipes the flag of a running rekisen quest. Moving the reset to just after the `kuesutoOn >= 1` return keeps both goals: a running quest keeps its flag, and every later early return still leaves it false.

The test should start a fresh save and level items 39 and 54. It should climb, draw until a rekisen quest comes, start it and end it. It should then check that `keO12[8]` is 1, let the delayed saves run, and quit. After a second start it draws and starts another rekisen quest and expects 2, with no engine errors either time.